The account test that links a guest to Google Play gets into a room through its own Play click and a hand-written wait. It also has its own fixed-timeout wait for the link to finish. Each test spells out these steps differently. The test should use the project's shared way of playing into a room and of waiting on game state, so that it stays in step with the other tests.

Right now the test clicks LoggedInUI/PlayButton itself. It then waits up to 30 seconds until PhotonNetwork.inRoom is true and a SmartphoneButtonUI object exists, and only then opens the smartphone options. The new Game helper has an InRoom check that asks for much more: connected to channels, PlayerAPI present, chat connected, friends ready, and no loading screen showing. So the local check can pass while the room is still half ready, and the smartphone click can come too early. The vehicles and airport helpers are moving onto the same shared walk, so I call Game.PlayIntoRoom() here instead of keeping a local copy. I still need to confirm that it presses Play from the logged-in UI that a returning guest sees.

The wait after the link click currently uses Returning.Until with 10 seconds. I switch it to World.WaitUntil with its default game-time limit and keep it inside Assert.True, so a timeout still shows up as a failed assertion. The test should still pin down three things: the link button is no longer interactable, the player is no longer logged in as a guest, and the IsLoggedWithGuestAccount pref reads "False".